Items taken out of the collection, whether by Remove or by Clear, keep raising property-change notifications into it. A removed item that changes can still trigger the collection's handler. Detached items should stop notifying the collection, and the collection should stop keeping them reachable through those subscriptions.

The collection subscribes ListCollection_PropertyChanged to items that are NotifyingObject, presumably when they are added. Remove takes the item out of ObservableItems but never drops that handler. Clear empties ObservableItems, IndexedItems and the binding list without touching subscriptions either. So a detached item still calls back into the collection whenever it changes, and the item's event keeps the collection alive as long as the item lives. The existing comment on Clear only explains why the binding list is emptied explicitly, but Clear detaches items just as Remove does, so both need the same cleanup.

In Remove I unsubscribe right after the successful ObservableItems.Remove, guarded by the same Contains check, so an item that is not in the list is left alone. In Clear I have to walk ObservableItems before clearing it, because afterwards the references are gone. Non-NotifyingObject items are skipped by the type pattern. I still need to confirm where the subscription is made, and whether anything else wires the handler on, such as IndexedItems or a replace path. A test should add an item, remove it or clear the collection, change a property on it, and assert the handler no longer fires.